Under Mono, writing a key into PathPRG's config.ini through its Windows-style path (C:\...\config.ini) wipes out the sections already in the file. A write must keep the existing content and only add or change the requested key.

Today WriteString reads the existing lines only when File.Exists(lpFileName) returns true. Under Mono, a path like C:\SistemasObrinia\...\config.ini resolves only through MONO_IOMAP, which treats C: as a folder under the working directory and backslashes as separators. File.Exists does not seem to apply that mapping, so it reports the file missing. The code then starts from an empty list, adds the new section and key, and writes that back, so everything else in the file is lost. The mapping does apply when the file is actually opened, so I drop the existence check and call File.ReadAllLines directly. I treat FileNotFoundException as the only sign of a missing file, which leaves the list empty just as before. Any other IO error still reaches the outer Try.

A DirectoryNotFoundException is not swallowed now, and the old check would have hidden it as a missing file. It probably ends in the outer handler, and its behaviour there still needs a look. For a test, I build a folder named "C:" inside a temp directory and put a config.ini there with a [CONFIG] section. I switch the working directory to the temp folder, write [IDE] TUR_WP9=S through "C:\config.ini", and restore the directory afterwards. Then I assert the file holds both the original section and the new one. The test depends on MONO_IOMAP being set by the test script.